Several members of the simulator have names that say nothing about what they do. The digit swizzle is called `mgk`, and the carry flags are `io` on Sim and `story` on SimHost. Anyone reading, testing or calling into the simulation has to guess what these mean. They should be renamed to match their purpose, with behaviour unchanged.

In Sim, the static `mgk(value, mask)` is the digit swizzle. Its doc comment describes it that way, and the arithmetic dispatcher calls it in its default branch. The public bool `io` is the carry for exas with Normal memory: `Step()` clears it at the start of every step, and OperandAccessor reads and writes it. SimHost holds the non-Normal carry in a field named `story`. None of these names suggests its role, so I am renaming them. `mgk` becomes `Swizzle`, and both `io` and `story` become `Carry`, so the two carry fields read as the same concept on different owners. I am only renaming, not merging the two flags or changing their semantics.

Since these members are public, every reference has to move with them. That includes the doc comment examples, the SimHost summary that points at `Sim.io`, the carry getter and setter in OperandAccessor, the RegressionChecks swizzle cases, FoundationTests, and the SimulationTests assertion. While I am in OperandAccessor I will also tidy a few local names there: `instance` becomes `storyRunner`, `State` becomes `Host`, and `nval` becomes `message`. The existing tests stay the same, just updated to the new names, so they should keep confirming behaviour: 456 and 654 for the sample masks, the sign rules, and the carry being set after M contention.